When the proxy setting "use default credentials" is turned on, translation requests still fail at an authenticating proxy. The logged-on user's credentials do not reach the proxy. Users behind such a proxy need the setting to authenticate them to it, as it promises.

Today, when ProxyHost is not blank, SetupHandler creates a WebProxy from ProxyHost and ProxyPort. If ProxyUseDefaultCredentials is set, it sets handler.UseDefaultCredentials to true and handler.Credentials to CredentialCache.DefaultCredentials. Both of those are credentials for the target server, not for the proxy. The new WebProxy is given no credentials of its own, so it probably has none. An authenticating proxy then rejects the request. The else branch already puts the stored user name, decrypted password and domain on the proxy, so only the default-credentials branch is wrong.

The fix is to set handler.Proxy.Credentials to CredentialCache.DefaultCredentials in place of flipping UseDefaultCredentials. I keep handler.Credentials as the default credentials in this file so server authentication still behaves as before. I update the doc comment to match. The other translators build their handlers the same way and need the same correction. In one of them, the supported-language lookup should also go through this proxy.

A test should check four things:
- With a non-blank host and default credentials on, the proxy's Credentials equal DefaultCredentials.
- In that same case, handler.Credentials are unchanged.
- A blank or whitespace host still gives a plain handler.
- The else branch's credentials stay as they are.